The sound controller attaches a new AudioSource to its GameObject every time any sound method runs, and none of them is ever removed. Over a long play session, especially with frequent sounds like coins, jumps or clicks, hundreds of idle components pile up on the object, wasting memory and making anything that walks its audio sources slower. Starting a music track again also leaves the previous track's source behind. Sources should go away once they are no longer needed, while one-shot sounds still overlap and each music track still replaces the last.

Right now every one-shot method, such as coinSound, jumpSound, clickSound and ratSound, calls gameObject.AddComponent to get a fresh AudioSource, sets its clip and volume, and plays it. The field keeps only the newest source, and the older ones stay attached for the rest of the object's life. The doc comment says this is deliberate, so repeated calls overlap instead of cutting each other off. The music methods, BackgroundMusicSound, the level music method, introSound and finalSceneSound, do the same thing. They call StopAllAudio first, which per the comments silences the old track, but the old source is never removed. That is the leak: one component per call, with nothing to clean it up.

I want to keep the overlap behaviour, so reusing one source per sound is out, because calling Play again on the same source would restart it and cut off the earlier instance. Switching everything to PlayOneShot on a shared source would also change how per-sound volumes and the pitch tweak in qmSound apply. The smallest fix that keeps the current semantics is to schedule destruction of each one-shot source right after Play, using Destroy(source, clip.length). For the music methods the rule is different. Most of these tracks loop, so there is no natural end. Before creating the new source I destroy the previous one if the field holds one. Unity's implicit bool check on the field copes both with null and with an already-destroyed object. The doc comment on the one-shot group needs a sentence describing both rules.

There are some edge cases to think about. qmSound sets pitch to 1.5 after calling Play, so the clip finishes sooner than clip.length. The destroy therefore comes a little later than needed, which is harmless. A pitch below 1 would cut the tail off, so I should check that no one-shot source lowers its pitch. I also need to confirm that none of the one-shot sources has loop set to true in the setup lines between AddComponent and the clip assignment. A looping source destroyed after one length would be cut off abruptly. If a clip field is left unassigned in the inspector, reading its length now throws where Play previously probably did nothing harmful. That needs a look, and possibly a guard.

The delayed Destroy probably runs on scaled time. With Time.timeScale above 1, a source could be removed before its audio finishes, and at 0 the removal waits until time resumes, which is acceptable. Whether the game ever speeds up time is something I still need to check.

Fields now end up pointing at destroyed components. Anything that calls a method on them directly, possibly StopAllAudio or other scripts holding a reference to this controller, would hit a missing-reference error after the clip ends. I need to read StopAllAudio and its callers and make sure they either iterate the live AudioSource components or null-check. introSound already calls BackgroundMusicAudio.Stop() without a check. If background music has not started, that fails before and after this change alike, and it is a separate issue.

A play-mode test should call a one-shot method several times quickly and confirm that the AudioSource count rises by that many, that the sounds overlap, and that the count returns to its starting value once the clip length has passed. A second test should call each music method twice in a row and confirm that only one source for that track remains afterward and that it is playing and, except for the intro, looping.